Double-clicking a paper in the category/paper list of this control (zjQLibrary) hides the main window but never opens the paper. The user is left with nothing on screen and no way into the questions. Double-clicking should open the paper the same way the question library does. Papers in category 0 should open in the choice-question window. Papers in other categories should open as an operation exam, with their task files ready in the student folder. If a paper has no questions, the user should get a clear notice and stay where they are.

Today ExamDoubleClick builds a Fenvevio_Match, calls Select() on it and then hides SystemFrame.Frame.Mf.MainFrmf. Nothing loads the paper's questions, sets exam parameters or shows an exam form, so the double-click just makes the app disappear. The category label click handler reads the category from the label's Tag into a local num3 and switches on it to build the list. That value is lost once the handler returns, so the double-click handler has no way to know which kind of paper it is opening.

My fix starts by keeping the category. I'll add a private int ID to the control and set it from num3 in the label click handler. Keeping it on the instance is simpler than recovering the category from the clicked row or doing a second lookup. The double-click always follows a category choice, because that choice is what fills the list.

In ExamDoubleClick, I first query Fenvevio_Problem for top-level questions (upid<=0) of the paper whose ExamStrID is the row's tag, ordered by OrderNo. The tag goes into a string-built query, so I double its single quotes. If no rows come back, I show "未找到该试卷所包含的试题！" and return before hiding the main frame, so the user isn't stranded. Otherwise I fill Parameters.examPa with the title and tag, set TestTimeleft from the row's Time column (this list's Time holds the paper's time limit), set EntryType to 2, and set Comon.ExamNumber. I also clear the WEXAM\65000001 folder on the configured volume so leftovers from an earlier paper don't carry over.

Then I branch on ID, matching how QLibrary opens papers. Category 0 goes to ChoiceFrm. Every other category becomes an operation exam. I take the digits of the tag and pad them to two places when the number is 9 or less. I prefix the first letter of the current course's Sign to build operFile. I recreate the student folder and unpack that paper's "Question.nfs" from the course's Images\Toprar data into it. I reset the temp folder and move the standard files there with MoveTwoMsStandardFiles. Finally I open KaoShiUI with the title, goal and category. RemoveNotNumber on a tag without digits would make the integer conversion throw, and an empty Time would too. Tags like "MN01" suggest real data always has both, but I'll still check how tags are generated. The main frame is hidden only after the new window is shown.

The test should drive the real path. It builds a course, inserts a category-0 paper "MN01" into Fenvevio_Exam2, hosts a zjQLibrary and invokes ExamDoubleClick on the first row. It then asserts that a ChoiceFrm opened and that its answer-sheet panel pDatika holds controls tagged "101", "102", "103". That confirms the questions were found and handed to the choice window in order. The test probably relies on a fresh control having ID at its default of 0. A separate case for the empty-paper message would also be worthwhile.